Downloading an update package that the server does not have currently fails quietly. The caller is not told about the failure, and the partly written file may remain in the updates folder. A failed download should throw the web error to whoever called Download. It should not raise Completed, should not mark the package as downloaded, and should leave no file behind.

Right now RunDownloadOperation starts DownloadFileAsync while holding m_SyncRoot and then waits in Monitor.Wait. The completion handler deletes the file only when args.Cancelled is set. In every case it pulses, so a non-null args.Error is ignored and the caller carries on as if the download worked. My plan is to treat Error the same way as Cancelled for cleanup, log it through m_Debug, and keep it in a field set under the lock before the pulse. After waiting, I rethrow it with ExceptionDispatchInfo so the original stack is preserved. The field has to be reset before each download, and a cancellation must not leave an error behind. Apart from that, WebClient posts its callbacks to the current SynchronizationContext. If a context is present while we block in Wait, the callback could get stuck, so I clear the context only around the DownloadFileAsync call. Progress events for a failed or unknown-length response can carry nonsensical totals, so I report progress only when TotalBytesToReceive is positive and BytesReceived does not exceed it.

The test requests a missing package URL. It should check that Download throws WebException, that Completed never fires, that IsPackageDownloaded stays false, and that the updates directory contains no files.